The interaction-diagram shape sources carry a pile of using directives for namespaces they no longer reference, such as DrawingSurface.Primitives, OpenAPI3.Search, OpenAPI3.Model.Diagram, Diagram.Basics.Compiler and Shapes.ContainerImpl. This clutters the headers, hides the real dependencies and produces unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still builds and behaves the same.

This file, in the Elrevia.Together.UMLDiagrams20.DiagramInteraction.Shapes namespace, imports DrawingSurface.Primitives, OpenAPI3.Search, OpenAPI3.Model.Diagram, Diagram.Basics.Compiler and DrawingSurface.Shapes.ContainerImpl, and my understanding is that no type in the body resolves through any of them. They are probably left over from earlier refactoring, and the compiler or IDE flags them as unnecessary. The sibling shape and layout files have leftovers of their own, so I am cleaning them all in one sweep rather than file by file. I keep the remaining directives in their existing order to keep the change small and easy to review.

The danger is extension methods or ambiguous type names. A namespace can look unused but still provide an extension method, or its removal can change which type a simple name binds to. I will rely on a full build of the project to catch any missing symbol. In one sibling file, LifelineShape is a class rather than a namespace, so there I write a using static directive instead of a plain using. Behaviour should not change at all, so the existing build and tests passing cleanly is the main check, and no new test is needed.